HtmlDecode in the shared Utility class hand-builds its output with a StringBuilder and StringWriter and carries its own null and no-ampersand shortcuts. That is more code than the job needs. I want it reduced to the plain framework decode, keeping the same results, with null still returning null. The class also has no need to be partial any more.

Today HtmlDecode returns null for a null input. It returns the same instance when the string has no '&'. Otherwise it wraps a StringBuilder in a StringWriter and calls the writer overload of System.Web.HttpUtility.HtmlDecode. The single-argument HttpUtility.HtmlDecode already handles this: as I understand the framework, it returns null for null and returns the input unchanged when there is nothing to decode. So the whole body can become one call to it, with a short summary stating that null stays null.

The edge cases a test should pin are null in giving null out, a string without '&' coming back equal, and typical entities such as &amp; and numeric references decoding as before. Callers probably only compare values, not references, but that is worth a quick look. Dropping partial from Utility needs a check that no other file declares a partial Utility in GartaRex. If one did, the build would break, so I'll search the project before changing it.